Whenever an admin deletes, edits or bulk-deletes a story, the "News" list is written back to the shared cache with no expiry. That cancels the 27-hour lifetime the list is loaded with, so it never refreshes from storage. Every write-back should keep the same expiry.

This admin page updates its in-memory story list after three actions: deleting a single item, saving an edit, and deleting several records. Each time it then stores the list again with the indexer, `_cache["News"] = ...`. The indexer sets no policy, so the entry has no absolute expiration. The list is loaded elsewhere with a 27-hour expiry, and after any admin write that limit is gone. The fix is to call `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. This matches how the list is loaded.

One consequence is that the 27 hours restart on every write, not at the time of the original load. I accept that, because the other controllers and admin pages do the same and all need the same fix. I still need to check whether this file already imports `System.Runtime.Caching`. A test should check that after each of the three paths the "News" entry has an absolute expiration about 27 hours ahead.